On the luminaire database screen, the Product and Technical Specification groups overlap the filter group, and their values, such as the total lamp flux, do not show up. The Close button and the CLO checkbox currently sit inside the window and must stay there. The screen needs a layout where nothing overlaps and every value is readable, whatever the system font is.

The form sets AutoScaleMode to Inherit. That was meant to stop a second scaling pass, because FormDatabaseCommon has already scaled its controls from its own 8x16 design font. Where the font isn't 6x13, as under Mono, a second pass pushed Close and the CLO box out of view. With Inherit, though, the controls this form lays out for 6x13 are probably not scaled to match the inherited ones. The Product and Technical Specification groups then land on top of the filter, and the value labels get covered or drawn somewhere unreadable. So Inherit fixes one symptom and causes another. I'll go back to AutoScaleMode.Font so this form's own controls scale again. Before InitializeComponent runs, the constructor can take back the base class's scaling. It calls Scale with 6/width and 13/height of CurrentAutoScaleDimensions, which leaves every control at this form's design font. The normal Font scaling then moves everything once, consistently.

The existing test already checks that CLO and Close lie within the screen. That check must keep passing. I'll add checks that the filter group's bounds intersect neither ivGrpProduct nor ivGrpTechSpec. I'll also draw ivLblTotalLampFluxValue to a bitmap and require at least one dark pixel, so the value is actually rendered and not just present.